The grouping view sorts its projects by naming the members of the concrete generic project class. The list is meant to also hold project types that only share the common project interface, not that base class. The sort keys should be tied to the interface so every project exposing these members sorts the same way.

The collection view sorts on four keys: group position, then sort position, then project name and display name as tie-breakers. Each key is taken with nameof on the concrete GTGenericProject class. A SortDescription only holds a property name string and a sort direction, so at run time nothing changes as long as the names are the same. The real issue is the compile-time coupling. The grouping control points at a concrete type while the rest of the code is probably moving to IGTGenericProject. I switch the nameof targets to the interface, so the property names are checked against the contract the items are meant to meet. The order of the four keys stays as it is.

One edge case needs a look. If an implementation exposes GroupPos, SortPos, PrjName or DisplayName only through explicit interface implementation, the view's property lookup may not find them by name. I should check that the implementing classes declare them as public properties. The filter, GroupFilterFunc, and any casts in this control probably need the same move to the interface. A test should give the view a mix of implementations and assert that they come out in GroupPos, SortPos, PrjName, DisplayName order.